From C#, a UInt_Pair_Vect can be received but not looked into. Callers cannot find out how many pairs it holds or read any one of them. That makes such results useless from managed code. They need to get the count and each pair by index.

Right now UInt_Pair_Vect only wraps a native pointer and handles disposal, so there are no members that read its contents. I'll add size() and get(int i), following the pattern the other wrappers use. Each one calls a new RDKFuncsPINVOKE entry point and then rethrows any SWIGPendingException. size returns a uint. get wraps the returned pointer in an owning Int_Pair, so the caller receives a copy of pair i and disposing that copy does not touch the vector.

I'm not adding a dedicated unsigned pair type. The existing Int_Pair is reused, which means the unsigned first value crosses as an int, and the doc comment says so. Values above int's range would wrap, so that deserves a mention. The native side needs CSharp_UInt_Pair_Vect_size and CSharp_UInt_Pair_Vect_get exported, and the out-of-range index behaviour probably needs checking there. A test should pin down that size matches the number of pairs and that get returns the expected first and second values, and ideally one index past the end.